Each test setup that starts the program clears away the contexts left by an earlier test, but the object that runs the services' coroutines survives, because it outlives scene changes. Coroutines from an earlier test can then keep running into the next one. Each test should begin from a clean program, as if the player had quit and relaunched.

Right now the setup turns on fixedTimeStep, points persistentDataPath at a fresh temp folder, and destroys every ContextView's GameObject so the old contexts stop polling. Then it resets Context.firstContext and reloads GameProperties. Those steps stand in for a player quitting. The GameObject named "CoroutineUtil" is not covered. It hosts the coroutines that services start, and it probably persists across scene loads, so destroying the views leaves it alive. The coroutines an earlier test's services left on it can go on ticking, and may touch state the new test sets up.

I'll look the object up with GameObject.Find("CoroutineUtil") and, only when it exists, remove it with DestroyImmediate. This matches how the views are torn down. The null check covers the first test, and any test whose program never started a coroutine. I'm relying on whatever creates that object making a new one on demand. That needs confirming in CoroutineUtil, because otherwise the next test's services would find no runner. A test should start the program twice and check that only one such runner exists afterwards, with no coroutine left over from the first start.